The desktop email code still refers to the data source type enum under Torravan.Enterprise.Services. The contact service now takes the contact server protocol's own DataSourceType. Every caller, including the inline-forward attachments context, has to pass that type so the build works and archived content is read correctly.

When the inline-forward command for an inbound email has attachments, it puts two things into the context through IContextManager. One is the attachments, under "AttachmentsContext". The other is a data source marker, under "AttachmentsDataSourceTypeContext". That marker is currently Torravan.Enterprise.Services.DataSourceType.DataBase. ContactService has been reworked. Its GetInteractionContent overload now takes the DataSourceType from Torravan.Platform.Contacts.Protocols.ContactServer, and the plain overload defaults to DataSourceType.Main. So the old enum no longer matches what the service expects. Probably, whatever reads this context value later hands it on to the contact service.

I will use the fully qualified protocol type DataBase here, the same way the media-view and resend callers now pass the protocol Archive value. I won't add a using directive, because the Enterprise.Services namespace may still be in scope, and bare names could then clash. Whatever consumes "AttachmentsDataSourceTypeContext" still needs a look, since it may cast the value to the old enum. A test should check that the context holds the protocol DataBase value.